When the application runs under Mono, the page setup margins grow each time the user confirms the dialog with OK. Each OK multiplies them by about 2.54, so after a few round trips they are unusable. Margins should survive the page setup dialog unchanged on Mono, as they do on Windows.

Today CXPrintManager has a static sWAConvertFlag hard-wired to true. While it is set, the page setup dialog is given margins converted from display units to tenths of a millimeter before it opens. That is a workaround for the Windows dialog. Mono's page setup dialog already converts the margins itself, so it converts a second time, and the margins inflate by a factor of 2.54 on every OK.

Rather than strip out the workaround or add a user setting, I'll decide the flag's value at runtime. I'll check Type.GetType("Mono.Runtime") for null, which is the usual way to detect Mono. That keeps the Windows behaviour as it is and turns the conversion off only under Mono.

The doc comment needs to explain why. Whatever code reads the flag stays as it is, but I still want to check it handles the off state cleanly.

A test should open the dialog repeatedly under Mono and confirm the margins stay stable. It should also confirm the conversion still happens on .NET.